Some dashboard graphs never load. When a graph template makes rrdtool write a lot of output, the request that calls rrdtool hangs instead of returning an image or data. Image output can also come back cut short. Any template should draw, however much rrdtool prints, and the caller should still get rrdtool's error text. Separately, rrdtool is launched with a PATH that does not point at its own directory, and it should.

Right now, the helper that returns bytes waits for the rrdtool process to exit before it reads anything. Only then does it read standard output in 256-byte chunks, and it stops as soon as one read returns fewer than 256 bytes. After that it reads standard error to the end. The helper that returns only an error never reads standard output at all. If rrdtool writes more than a pipe can hold, it blocks on the write and never exits, so our WaitForExit loop blocks forever. The "fewer than 256" test can also end the read early, because a pipe read may return less than was asked for before the stream has ended. Also, CreateRrdProcess sets "path" to the full rrdtool file path, when it should be the directory that holds it.

My plan is to drain both pipes before waiting. I start StandardError.ReadToEndAsync first, because a synchronous read of stderr after stdout could deadlock if stderr fills while we are still blocked on stdout. Then I read stdout until a read returns 0, wait for exit, and take the error text from the task's Result. I won't use the OutputDataReceived events, because stdout carries binary PNG data and line-based text events would corrupt it. In the error-only helper I read stdout to the end and throw the text away. An empty output is fine, since the loop ends on the first read of 0.

For the path, I use Path.GetDirectoryName(rrdToolPath). A test should add a template whose many wide PRINT statements produce more output than a pipe holds, and then check that GetImage still returns image/png.